Option trades imported from this broker's spreadsheet get the wrong expiration date and the wrong contract multiplier. Only the month and year are taken from the description, and the day is ignored. The multiplier is set to 1. Imported options should expire on the exact day in the description and use the standard 100-share multiplier, so that positions and values come out right.

Right now, when the option description regex matches, the importer passes only the month and year groups to GetExpirationDate with the underlying symbol. The comment says the parsed day is not used, so the expiry is presumably worked out from a calendar rule instead of the date the broker printed. That goes wrong for weeklies and non-standard expirations. The instrument is then created through EnsureInstrument with contractMultiple, which the comment says is 1. That understates notional and P&L a hundredfold for equity options.

I will build the date straight from the month, day and year groups with DateTime.ParseExact using _Culture. I will accept both "MMM d yy" and "MMM d yyyy" so that two- and four-digit years both parse. I will pass 100m as the multiplier. The stale comments about the unused day and the multiplier of 1 should be updated. It still needs a look whether GetExpirationDate and contractMultiple are used elsewhere. A test should import a description with a non-third-Friday day and check the exact expiry date and a multiplier of 100. It should also cover both year widths.